On the Audit page, the old and new values recorded for a change show Arabic text as \uXXXX escape sequences, not as the Arabic the user typed. Someone reviewing who changed what cannot read those values. The stored audit values should keep Arabic characters readable.

The method that builds the audit snapshot puts the entity's property values, and the values of its complex properties, into a dictionary. Depending on the original flag, it takes either OriginalValue or CurrentValue. It then calls JsonSerializer.Serialize with default options. The default encoder escapes every non-ASCII character, so a name such as "اسم جديد" is written as \u escapes in OldValuesJson and NewValuesJson. That is what the Audit page displays.

I plan to pass a single static JsonSerializerOptions whose Encoder is JavaScriptEncoder.UnsafeRelaxedJsonEscaping. A static instance is better than building options on each save, because System.Text.Json caches metadata per options instance. The relaxed encoder is acceptable here because the text goes to the audit column, not into HTML; the page should still be checked to make sure it encodes the text when it displays it. A test should update a product's NameAr to Arabic, save, and assert that the raw Arabic string appears in the update's NewValuesJson.